Point Grey cameras that deliver 8-bit-per-channel colour frames (RGB8 and BGR) are mapped to image pixel formats that do not follow the enum's bits-per-pixel naming for packed colour. These frames should map to the 24-bit packed RGB and BGR formats, in both directions, so they are read and converted correctly.

PointGreyPixelFormatHelper holds a table from fc2PixelFormat to ImagePixelFormatEnum for formats that need no Bayer conversion. RGB8 and BGR go to Rgb8 and Bgr8. In the same table, RGBU and BGRU go to Rgb32 and Bgr32, which shows that colour entries are named by bits per pixel. RGB8 is three 8-bit channels, so 24 bits per pixel. The names Rgb8 and Bgr8 are probably wrong here, or no longer exist in the enum. The fix is to point these two entries at Rgb24 and Bgr24. I prefer that to adding 8-bit-per-channel aliases to the enum, which would give one layout two names.

The reverse mapping, from image format to camera format, probably reads from this same table. Rgb24 and Bgr24 must each appear only once so the reverse lookup stays unambiguous. I still need to check that no other entry already uses them. The mono, RGBU and BGRU entries stay as they are. Tests should check RGB8 to RGB24 and BGR to BGR24 through GetPointGreyImagePixelFormat, and RGB24 back to RGB8 through GetPointGreyPixelFormat.